The post tester GUI cannot reliably create its helper application domains when it runs under Mono. The "Wrapper" domain does not find the assemblies that sit next to the running application, and building the MyComputer zone evidence for both the wrapper and unit-test domains probably fails or is unsupported there. Both domains should start cleanly on Mono as well as on .NET, with the same MyComputer zone evidence and the same assembly lookup folder as before.

Today both domain builders create an empty Evidence, add a MyComputer Zone with AddHostEvidence, and then call SecurityManager.GetStandardSandbox. The resulting permSet is never used, as the existing comment admits, because CreateDomain receives only the evidence and the setup. On Mono that sandbox call and the host-evidence API are probably not implemented the same way, so they are dead weight at best and a crash at worst. My plan is to drop the unused permission set and build the evidence in a single step with the Evidence constructor that takes host evidence as an EvidenceBase array and null assembly evidence. The domain ends up with the same MyComputer zone, and I do not restore a sandboxed CreateDomain, since that would change what code in the domain is allowed to do.

The second problem applies only to the wrapper domain. Its AppDomainSetup never sets ApplicationBase. .NET falls back to the creating domain's folder, but Mono falls back to the root domain's folder, so assembly probing looks in the wrong place. I will set ApplicationBase to AppDomain.CurrentDomain.BaseDirectory and add a comment saying why. I leave the unit-test builder's folder setup alone, since it deliberately resolves from test\UnitTests, and only change how it builds evidence. A test should create each domain under Mono and under .NET, check that the wrapper domain's BaseDirectory matches the caller's, and check that an assembly from that folder loads.